The graph-file menu items misbehave. Cancelling the Open or "Postavi default" dialog still reloads the graph, and "Postavi default" can overwrite the default file. Choosing vertices.txt as its own default loses its contents. A file that another program holds open cannot be read. A blank line quietly switches the input back to vertices.txt. I want these fixed, with tests that click the real menu items.

The fixes in MainForm are small. Each click handler returns unless ShowDialog gives OK. "Postavi default" reads the chosen file into memory before it deletes vertices.txt. The FileStream opens read-only. The catch block no longer resets PathInput. The harder part is testing them from the shared test helper class. The existing default-graph test builds a temp folder inline: it copies k4.txt in as vertices.txt, changes the working directory, then restores it and deletes the folder in a finally. Two new tests need that same setup, so I am moving it into a helper that takes an Action. The working directory belongs to the whole process, so restoring it in finally still matters.

The menu items open modal dialogs, so PerformClick blocks, and the test cannot answer the dialog from outside. A WinForms Timer fires from inside the modal message loop, so a timer can do it. On each tick it walks Application.OpenForms, skips MainForm, and finds the dialog's combo box whose text is "Vertices", probably the preset file name. It then puts the wanted path there and clicks "Open". Passing null cancels the dialog. Any window without that combo box, such as a message box, is simply closed. I return the Timer itself so tests can dispose it with using; otherwise it would keep firing into later tests. The tests should check three things. Choosing vertices.txt itself keeps k4's content. Cancelling leaves PathInput, the vertex count and the default file unchanged. A file held open elsewhere still loads and survives a reset.